Several limit calculations fail when an input's Value holds something other than a boxed decimal, such as a double, an int or a numeric string. The failure sends a valid reading down the error path. Any numeric input should be accepted and converted to decimal, so the limits compute normally.

This calculation reads load from mcolInputs[1].Value and temperature from mcolInputs[2].Value using a direct (decimal) cast. Value is probably typed as object. Unboxing with a decimal cast only works when the boxed type is exactly decimal. A boxed double or int throws InvalidCastException, so a numeric input ends up as an error and not a limit. One of the related files says this in its comments: anything that is not a decimal throws and goes to the error path. The fix is to go through VB6Helpers.CDec, which converts rather than unboxes. Another file already uses CDec for these reads, so using it here keeps the code consistent. I prefer that to a (decimal)(dynamic) pattern or ad-hoc Convert calls.

The clamping after the reads stays the same. Load is held to 0–120, and only negative temperatures are raised to 0. The same cast pattern appears in the other calculation classes, so they need the same treatment. Tests should feed Value as a double, an int and a decimal, and check that each gives the same limit. They should also check that out-of-range loads still clamp at 0 and 120.